Tool risk levels are a patchwork: some tools are marked Write, others Low, High, Destructive or Confirm. Nobody can tell which ones will ask the employee for confirmation. We want every tool sorted by one question: can the action be undone, or does it need the user's say-so first? Then prompts stay predictable. Creating a folder and moving a file should count as undoable. Deleting to the recycle bin should still ask first.

Today create_folder and move_file carry RiskLevel.Write, and recycle_file carries RiskLevel.Destructive. Their doc comments say the same ("Write risk", "Still Destructive"). Elsewhere the same idea is spelled Low, High or Confirm, so the confirmation logic has to understand many overlapping levels. I'm collapsing these into two meanings: Reversible for actions that can be walked back, and Sensitive for actions the user must approve.

Creating a folder is trivially undone. move_file never overwrites an existing file, and if the target folder is missing it simply creates it, so nothing is lost and Reversible fits. recycle_file is the borderline case. The item goes to the recycle bin and can be restored, so Reversible is tempting. I'm keeping it Sensitive because the user asked for a deletion, and that intent deserves a confirmation. I'll update the class comment to say Sensitive so the comment and the code agree.

The same remapping has to happen across the other tools: volume and cancel-shutdown become Reversible, shutdown and word_edit become Sensitive, and the letter and Excel tools become Reversible. The RiskLevel enum and whatever code decides to show a confirmation prompt probably need reworking as well, and I still need to check them. Tests should pin each tool's Spec.Risk to its new value. They should also confirm that only Sensitive tools trigger a confirmation, and that no tool still uses a retired level.